On Mono, clicking OK or pressing the OK key in the creditor dialog can close it even when the closing check refuses, because a rejected close still goes through afterwards. Invalid input should keep the dialog open on Mono too, the same way it does on .NET.

Both OK paths in dlgCreditor, the OK_Button click handler and the key handler that validates, do the same thing. They set _formClosing, assign DialogResult.OK and then call Me.Close(). On Mono, setting DialogResult already raises FormClosing. If the closing check cancels, the handler puts DialogResult back to None. The unconditional Close() that follows then closes the form without any check, so a refused close is lost. I want to keep the usual set-then-close pattern and not remove the Close call, because on .NET the setter alone may not close the form the way this code expects. So I call Close only if DialogResult is still OK after the assignment. That covers both runtimes.

The same guard belongs in the other dialogs that follow this pattern. A test should check that a failed validation on Mono leaves the dialog open with DialogResult None, and that valid input still closes it once with OK.